The COM interop declarations in the WebDeveloperPage namespace, including ILayoutTablesAndCells, pass TypeLibType and TypeLibFunc values through redundant (short) casts. The casts make the attributes noisy and harder to read. The attribute arguments should be written plainly and keep exactly the same values.

On ILayoutTablesAndCells, the interface attribute reads TypeLibType((short)(4160)) and the hidden enumerator member reads TypeLibFunc((short)(65)). TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes a short. Constant literals like 4160 and 65 fit in a short, so the compiler converts them implicitly and the casts add nothing. I will drop the casts and keep the numbers, so the metadata stays the same. DispId(-4), the custom marshaler string and DefaultMember("item") stay as they are. I considered swapping 65 for named enum flags, but that would need a combined TypeLibFuncFlags value. A bare literal is the smaller step here. 4160 on the interface also stays a bare literal, matching the sibling interface declarations.

The same cleanup runs across the related interop files. There, single-flag values such as 64 become TypeLibFuncFlags.FHidden. The class declarations use TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. A test should check that GetEnumerator still carries DispId -4 and TypeLibFunc value 65, and that foreach over the collection still works.